The local store test host only hooks up the EDM schema resources as a side effect of first touching the host class, so a test that needs those resources before or without going through the normal open path has no clear, repeatable way to request them. Separately, the store tests use a temp folder whose name never contains "Data". A wrong template path, made by swapping every "Data" in the path and not just the data file's own folder, would go unnoticed. Both gaps should be closed.

Today `LocalStoreHost` does its setup in a static constructor. It loads EntityFramework.dll from the base directory and registers a `ResourceResolve` handler that returns that assembly for any name starting with "System.Data.Resources.". This works only because the runtime runs the constructor when the class is first used. No test can ask for it directly. If the load throws, the type probably stays broken for the whole run with a type-initialization error. I want an explicit, idempotent entry point instead. I keep the loaded assembly in a static field, return early if it is already set, and have `Open` call it first, so existing callers behave the same. The handler closes over the field, which is assigned before the handler is registered, so it never returns null for a matching name. If the load fails, the field stays null and the next call tries again without leaving the type unusable.

The other gap is in `LocalStoreTests`. The temp folder is named "BridaTixStore…", so nothing in its own name contains that word. I rename the prefix to "BridaTixData" and add a comment explaining why. The template-path assertions then fail if the code that turns &lt;folder&gt;/Data/local.db into &lt;folder&gt;/Template/local.db uses a blanket string replace. That implementation still needs a look to confirm it changes only the last folder segment.